The chapter two dialogue sequencer tracks how many times the player has pressed Enter in a private counter called `_E`. The name says nothing about what the value means, and the summary comment and the inline comment about clamping both refer to it by that opaque name. Anyone reading or extending the sequence has to work out from context that it is the current dialogue step. I'd like the counter to have a name that reads as the dialogue step, with the comments updated to match. Enter handling, which objects show at each step, and the holding at step 3 must all behave exactly as they do today.

In `Update`, each Enter press increments `_E`. A chain of `if` checks then sets which skins, cameras, markers and line objects are active for values 0 through 3. Step 1 deliberately leaves the line objects alone, so the lines from step 0 stay shown. At step 3 it hides `DialogueTwo`, swaps `Camera2` for `Camera3`, and turns on `TwaliLineTwo` and `FinalObject`. For values 4 through 10, separate checks reset the counter to 3. The value can never really hold anything but 0 to 3 between frames. The only problem is readability: `_E` is a bare field name, and the class summary and the clamp comment have to explain it.

I'm choosing a pure rename to `step`. It matches the wording the comments already use ("step-0 lines", "step-3 block"), so they stop translating between two names. The field is private, so no other script can reference it. Unity does not serialize private non-`[SerializeField]` fields, so no scene or prefab data is keyed on the old name. That is worth a quick check that no attribute was added elsewhere, though none is on this declaration.

The code also suggests a larger cleanup. The seven identical checks for 4 through 10 could be one `>= 4` or `> 3` clamp, and the per-step blocks could become a switch. I'm not doing either here. The behaviour of those checks is subtle: a press at step 3 pushes the counter to 4, it is reset to 3 in the same frame, and the step-3 block reruns on the next frame. Changing the structure belongs in a separate change where it can be judged on its own. Here every comparison, every assignment of 3, and every `SetActive` call stays exactly as it is, including the comment about step-0 lines staying visible at step 1.

Within this file, the class summary, the clamp comment, the field declaration, the increment and every comparison all need the new name. No other file should need edits, given the field's private scope. For testing, a play-mode check should pin down the same visible state after zero, one, two and three presses as before. It should also confirm that extra presses past three leave the step-3 objects active and never show a later or earlier state.